When field 3 holds a date value shorter than eight characters, reading it throws an unhandled ArgumentOutOfRangeException and the call fails. A short or malformed date should be handled like an unparseable one: return the default minimum date and let the caller continue.

Field 3 in case 3 is read as yyyyMMdd. The code cuts item.Val into three pieces with Substring(0, 4), Substring(4, 2) and Substring(6, 2), joins them with slashes, and passes the result to Convert.ToDateTime. The try block catches only FormatException, and that path returns date. A value shorter than eight characters fails before conversion ever runs: Substring throws ArgumentOutOfRangeException, which escapes the method. The existing comment even notes that this case is not handled.

I could check the length up front. But adding a second catch for ArgumentOutOfRangeException that also returns date is simpler, and it gives the same result as the format failure path. It also covers any out-of-range offset, not just the cases a length check would anticipate. I'll update the comment so it describes the new behavior. A test should check that a value of fewer than eight characters (and an empty one) returns the minimum date, and that a valid eight-digit value still parses correctly.